UI components quietly skip their work when a required serialized reference, such as the transition wipe image or the carousel content transform, is left unassigned. Misconfigured prefabs then look broken with no error to point at the cause. A missing reference should fail loudly at the point of use.

In UITransitionPanel, every access to m_Wipe is wrapped in a null check. This happens when positioning it at the start of a transition, in SetColor, and in UpdateWipe when scaling by coverage times m_CoverScale. If the reference is never assigned in the inspector, the panel still sets IsTransitioning and advances its ratio, but nothing is drawn. The transition appears to run and simply shows nothing. UICarousel does the same with m_Content in UpdateContent. These guards hide setup mistakes instead of handling a real runtime case. These fields are required wiring, not optional.

I'm dropping the guards rather than adding warning logs. Assigning the reference is a precondition, and a NullReferenceException with a stack trace points straight at the bad prefab. The coverage and scale math stays the same. Other components probably carry the same pattern and need the same cleanup. A test should check that a correctly wired panel still scales the wipe from 0 toward m_CoverScale when showing. It should also check that a missing m_Wipe now throws instead of passing silently.